The Daily and All Time ranking toggles are driven with state constants borrowed from the Tall toggle button types, although the fields are the Large variants. The Large toggle buttons should expose their own ON/OFF states, and these setters should use them, so callers stop depending on unrelated types.

Right now SetToggleDaily passes clQGuiEventPartsToggleButtonLeftTall.TOGGLE_STATE values to m_DailyRank, and SetToggleAllTime passes clQGuiEventPartsToggleButtonRightTall.TOGGLE_STATE values to m_AllTimeRank. A comment admits that the fields are the Large variants. This works only as long as the Tall and Large types happen to agree on what each state number means. Each Large toggle type should therefore carry its own TOGGLE_STATE, with OFF as 0 and ON as 1. That matches the existing note that 0 is the base look and 1 is the touched state. With that in place, the setters can name the type they actually hold and the apologetic comment can go.

I could alias or share the Tall class instead, but that keeps the coupling the comment complains about. I need to make sure both LeftLarge and RightLarge get the nested class; probably the other file is one of them. The values have to stay identical to the Tall ones so behaviour does not change. A test should check that SetToggleDaily(true) and SetToggleAllTime(true) produce state 1 and that false produces 0.